The storyboard service still uses the old state vocabulary (Scheduled, Running, Outdated, InvalidateElements), while the rest of the workflow engine now speaks in Created, Executing, Canceled, Restarting, Finished and Paused. As a result, cancelled activities are not protected, and a cancelled workflow cannot be restarted through the normal path. Reads of a workflow can also collide with a concurrent write of the same workflow, because the XML store opens its files exclusively. I want the service to follow the shared state names and the cancel/restart rules, and concurrent reads and writes of a workflow must not fail.

Today `CreateStoryboard` sets the root and every descendant to Scheduled and clears only the descendants' messages. `GetAllActivitiesToRestart` picks up descendants of unfinished workflows whose stored state is Finished or Running. `UpdateStoryboard` rejects every change to an Outdated activity except InvalidateElements, throwing `OperationCanceledException` before anything is saved or published. The writers run inside `lock (this)`, but `GetActivity` and `GetWorkflow` call `WorkflowStore.Get` with no lock.

The engine around this service has moved to one set of states. The work queue marks items Executing and skips Finished or Canceled ones. Cancelling sets Canceled directly, pausing sets Paused, and the control step's restart sets unfinished activities to Restarting. If the service keeps guarding Outdated, the cancel guard never fires. If it keeps looking for Running, pending work is never restarted. So the guard has to become "Canceled may only move to Restarting", restart detection has to look for Finished or Executing, and new storyboards have to start at Created. The doc comments need the same wording so they stay accurate.

For the reads, the XML store opening files exclusively means a `Get` racing a `Save` of the same workflow can fail on the file. I could add retries or open files for shared reading inside the store. But the writers already serialise on `lock (this)`, so taking the same lock around the `WorkflowStore.Get` call in `GetActivity` and `GetWorkflow` is the smallest change that keeps a read from meeting a write. Only the store access needs the lock. `FindCurrent` and the null check on the item can run after it is released, so the lock is held briefly. This only serialises callers that share the same service instance; whether the project has more than one instance probably needs a look.

Edge cases follow from the stricter guard. When a step tries to mark a cancelled activity Finished, it now throws `OperationCanceledException`, and the step catches that and logs a warning. The work queue's failure path checks for Canceled before writing Faulted, so it does not trip the guard. `RestartPendingWorkflows` filters out cancelled roots for the same reason. Setting Restarting from Canceled remains allowed, which is what the restart command relies on. The root keeps its own messages on creation, as before.

Tests should pin down these behaviours:
- After `CreateStoryboard`, the root and all descendants are Created.
- Any update of a Canceled activity other than Restarting throws and leaves the stored state unchanged.
- Canceled to Restarting succeeds.
- `GetAllActivitiesToRestart` returns exactly the Finished and Executing descendants of unfinished workflows, never the root.
- `GetActivity` and `GetWorkflow` running in parallel with `UpdateStoryboard` on the same workflow produce no file-sharing errors.